The dialog event handler files, and many related window and dialog files, carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and makes it harder to see which assemblies these handlers actually need. The files should import only what they use.

This dialog handler file imports WindLDR.Data.DataManager.Manager.BackgroundTaskManager, WindOINV3.Data.Providers and WLRN.DataBase.DataBaseManager. My reading is that nothing in the file references a type from those namespaces, probably left over from earlier work. The rest of the header stays: System.ComponentModel, the ErrorLogHandler import, the WindLDR.Globals namespaces, CDC, Common.Factory, DeviceCommunication, DialogManager and ProjectDB. The same kind of cleanup applies across the other DialogEventHandlers, GroupPropertiesDialogHandlers and Windows files, so I am treating it as one sweep.

I prefer deleting the directives by hand over any alternative that keeps them. The risks are extension methods, and types whose names resolve only through a dropped namespace. The compiler catches both, so a clean build is the check. I am not changing any logic. If a removal breaks the build, I keep that directive and leave the rest trimmed. No behavioral test is needed. Success means the solution compiles with no new warnings or errors.